The client protocol mapper no longer builds. It refers to the varint wire type as `WireType.Varint`, but the protobuf library we build against spells it `WireType.Variant`. Each protocol message's nested `Type` enum has a single member, and the mapper refers to it as `ID`, while the protocol types now name that member `id`. Every partial piece of `ClientProtocolMapper` needs to agree with both spellings so the client compiles again. The bytes on the wire must not change: the same field numbers, wire types and message codes, so the client and server still talk to each other.

In this part of the partial `ClientProtocolMapper`, every message follows the same pattern. The `Write` for a message's `Type` enum calls `ProtoWriter.WriteFieldHeader(1, WireType.Varint, b)`. It then checks the value against `Protocol.X.Type.ID`, throws an enum exception for anything else, and otherwise writes the fixed code. The matching `Read` reads an int32 and maps the expected code back to `Type.ID`. The message writers use the same `WireType.Varint` for scalar fields such as `mapId`, `round` and the `success` flags. The packed-int reader in `EquipSpell_Req` loops on `ProtoReader.HasSubValue(WireType.Varint, b)`.

The build fails because none of those names resolve. The protocol types name the single enum member `id`. The other pieces of this partial class show the same thing: there `ActiveMercenaryTeam_Req.Type.ActiveMercenaryTeam_Req` and `StartOutBattle_Ack.Type.STARTOUTBATTLE_ACK` become `Type.id`. The protobuf library names the varint wire type `Variant`. Because all the pieces form one partial class, a single stale reference anywhere breaks the whole type. So I am fixing this piece in step with the others, not on its own.

I could leave the mapper alone and add an `ID` alias to each protocol enum. That would compile, but it pushes a naming wart into types that are shared with the rest of the code. The aliases would also have to be kept in sync every time the protocol types change. I could also put a using-alias or a constant in front of `WireType`, but that hides the real library name, and the other pieces already use `Variant` directly. A straight rename to `WireType.Variant` and `Type.id` keeps every piece consistent. The new piece that covers keys 50 to 63, from `GetUserRoleList_Ack` onward, is already written that way.

This is purely a change of names, and I need to keep it that way. `Variant` is the same wire type 0 that `Varint` meant, so headers encode to identical bytes. The codes compared and written next to these checks stay as they are. The throw-on-mismatch branches in both `Write` and `Read` stay, so an unexpected enum value or code still fails loudly. The packed-list loop keeps its semantics: it reads ints until the sub-item's length is used up, and `EndSubItem` checks the boundary. I also want to check any comments that mention the old names, so that none of them refers to `Varint` or `ID` afterwards.

Beyond this piece, every other `ClientProtocolMapper` part and anything else that touches `WireType.Varint` or a `Type.ID`-style member has to move to the new names too. The build tells me whether I have missed one. I should also look for reflection or string-based lookups that might name the enum member as text. A compile check would not catch those, so they probably need a manual search.

A test should pin down wire compatibility, not just compilation. For a few messages, such as `EnterMap_Req` with a nonzero `mapId`, `GetBattleProcess_Req` with a nonzero `round`, and `EquipSpell_Req` with both packed and unpacked int lists, I want to round-trip through the model and compare the bytes against fixtures captured before the rename. Each `Type` enum should write field 1 as a varint carrying its fixed code and read back as `Type.id`. Feeding a wrong code should still raise the enum exception.